Clean up two spots in the tool-dial code that read awkwardly. The dial fetched from DialCache lands in a throwaway variable before it is cast, and the old-namespace variable is written with a needless verbatim prefix. The goal is code that reads clearly, with the same behaviour.

Inside the _toolDialLock section, the code awaits DialCache.GetDialAsync(ToolDialCode) into a variable named dial. Its only use is the next line, which casts it to ToolDial. I'll cast the awaited result directly into toolDial. The cast binds to the awaited value, so if the cached dial is not a ToolDial it still throws, as it does now. The double check under the lock, which makes concurrent callers load the registry dial only once, stays as it is.

In the type-mapping method, @oldNamespace carries an @ prefix it doesn't need, because oldNamespace is not a keyword. @namespace does need its prefix, because namespace is a keyword. I'll rename the variable and its use in the interpolated Replace. The "Avalanche." to "JalreZa." mapping passed to TypeFactory.GetType stays identical. This is a pure refactor, so existing tests should still pass. The one thing worth pinning down is that an "Avalanche."-prefixed BOType still resolves to the JalreZa type.